The workflow screen tests cover several step and control behaviours, but two paths users rely on have no coverage. The first is picking a product through the search dialog, then suspending the instance: nothing checks that the chosen product revision is actually stored. The second is reopening a suspended instance: nothing checks that a drop-down fed by a list-items code and a drop-down fed by a fixed "free list" still show the values chosen earlier. Both are places where data can silently go missing. I want tests that drive these screens the way a user would and fail if the saved or restored values are wrong.

This test class already drives real workflow activities through the shared host. It seeds models, steps and variables with `AddModel`, `AddStep` and `AddVariable`, opens them with `Open`, taps buttons, and waits on the UI thread. The existing cases, such as the summary step repeater, exercise controls inside a running instance. None of them opens the product search dialog, and none suspends an instance and then reopens it to check what the controls show. I am adding two facts in the same style, and I will not reshape the existing ones.

For the product case, the product has to be findable. I seed an enabled product for center 3, one enabled revision with an ERP code, description and price, and the current-revision link between them. The model gets a single step whose only variable is a product control. The user path is: tap `SearchProductButton`, wait until the dialog is a `SearchProductDialog` and its `lstSearchResults` holds exactly one row, click that row, then press `btnOk`. I wait for the dialog to close and for `ProductDescriptionText` to read "Valve". Then I tap `btnSuspend`, confirm the alert's positive button, and wait until the top activity is no longer `ActivityWorkflow`. The assertion reads the instance variable for model revision 7000 under `PRODUCT_REVISION` and expects the revision's guid. My understanding is that the control persists the chosen revision under that derived key, not the declared variable key, so that is what the test pins. Asserting the product guid would miss a control that saves the wrong revision.

For the reopen case, I set up a list header `TINTS` with two ordered children, Red and Blue. One DDL variable points at that list through `CD_LIST_ITEMS`. A second DDL variable carries `{"FREE_LIST":"Small=1;Large=2"}` in `TX_PARAMS`. I deliberately choose the non-first entry in each, Blue and Large. A spinner that falls back to its first item after reopening would otherwise pass by accident. I find each position by matching item text rather than assuming an index, because the list may have a leading empty entry or a different order.

I call `SetSelection` through `OnMain`, since touching views off the UI thread would be flaky. After suspending and confirming, I read the instance id from `WFL11_INSTANCES`. I reopen it with `InstanceStarter.StartEditInstance`, passing the current top activity and `LoginForm` as the return target, which is how editing is probably entered from the app. I wait until `ActivityWorkflow` is on top and `llControls` exists, then compare each spinner's `SelectedItem` text.

One edge case is that both tests end on different screens. The product test leaves the workflow activity already gone after suspend. The reopen test leaves a reopened `ActivityWorkflow` open, so I finish it on the main thread so later tests in the collection start from a clean top activity. The ids used by these tests are distinct from the other models in the class (700/7000 and 800/8000), so the seeded rows shouldn't collide. Whether the host resets the database between facts still needs a look.

No production code should need to change for these. The host setup is being adjusted separately for the menu screens, and I don't depend on that here. What the tests must pin is a round trip. The search-dialog choice has to reach the stored variable. Both list-backed spinners have to restore their saved values, not merely render.